Accepting an invitation that the inviter has already withdrawn still hands a match to the game, which can pull the player out of the match they have open. A failed accept should open nothing and change nothing. Separately, a sliding menu left open with a finger on it when the player starts a new match must not disturb the menu in the lobby they come back to. That menu must still close normally with a swipe.

Today the auto-accept branch of invitation handling calls `AcceptInvitation` and then passes the result to `HandleMatches(match, true)` without looking at `_success`. The invite-panel branch is the same: it only checks that `currentScene == 2` before going on. When the inviter cancels before the accept, the accept fails, but we still go into match handling, and that can replace `GameController.match`. I'll make both callbacks depend on `_success`. I could test whether `match` is null instead, but the success flag is the direct signal, and a failed call might still return some match object.

The test continues from an open match. Bob starts a match without accepting. Ann gets the invitation by its id. Bob cancels, and we confirm the cancel succeeded. Then Ann handles the invitation with auto-accept. After a couple of frames, `GameController.match.MatchId` must be unchanged. For the menu, the test opens the panel, simulates a pointer enter, taps NewMatch, goes back to scene 2, and finds the fresh MenuPanel. It swipes that panel open and then shut, and asserts `isOpen` is false. The fix for the menu case probably belongs in the sliding menu script and still needs a look.